On the home page, the code that loads the recommendation list assumes the response body always has at least one element. When the backend returns an empty body, indexing the first element throws, and the detail or recommendation flow breaks. An empty body should just mean no recommendations and no vertical or auto cover handling, not a crash.

Today the callback reads response.body?[0] in three places. Two are inside the "影片" branch and check display_type against ResourceDisplayType.Vertical and Auto. The third checks contents?.Count before assigning RcmdList. The null-conditional only guards a null body. An empty list still throws an out-of-range exception on [0]. So a valid but empty response takes down the rest of the handler.

I'll replace the indexer with FirstOrDefault() followed by ?. and add a using for System.Linq. A null first element now makes each comparison false, and the count falls back to 0. I'm not doing an explicit Count > 0 check in each condition because that would repeat the guard three times. The later response.body[0].contents stays as it is, since it only runs once the count check has shown a first element exists. A test should feed an empty body and a null body and confirm that FromVertical and RcmdList stay unchanged and nothing throws.